When the generated text file is written to a folder that already holds a file of the same name, the new output is appended to the old contents, so the file ends up corrupted with stale data. Each run should produce a clean file containing only the current output.

Right now the text in sbFinalText is written in slices of partSize characters, 10,000,000 at a time, with the last slice shortened. Each slice goes through System.IO.File.AppendAllText to Path.Combine(strFilePath, strFileName). That works while the target doesn't exist yet. If a file of that name is already there, though, every slice adds to it instead of replacing it. The existing comment even admits this. Regenerating the return therefore leaves the previous run's contents at the top of the new file.

The simplest fix is to delete the target once, before the loop, and keep the slicing as it is. File.Delete doesn't throw when the file is missing, so a first run is unaffected. I could switch the first slice to WriteAllText instead, but that needs special-casing inside the loop. I'll also update the comment.

One edge case: if sbFinalText is empty, the loop never runs. The old file is then gone, no new one is written, and the method still reports success. A test should write twice to the same path and check that the file holds only the second text.